After the player dies and respawns, the environment should return to the scene's own defaults. Instead it returns to the main zone's settings: fog stays at the zone's density rather than the scene value. While the time-of-day blend runs, the ambient mode does not follow the time-of-day entries the way the shadow type does. Zones stuck part-way through leaving are also not always cleared when a new zone enters. These problems leave lighting and fog wrong after a respawn or a zone change.

When the slots are set up, every entry of `_envSettings` is assigned `_defaultEnvSettings` itself, not a copy. The existing comment warns that any write into a slot's members also changes the defaults. Slot 0 is written into, so the main zone's values leak into `_defaultEnvSettings`. A reset after death then "restores" the main zone's fog instead of the scene's. Sharing the default object for the other slots can stay, since they are only reassigned as whole objects. I will give slot 0 its own `EnvSettings` right after the loop and fill it with `CopyMembers` from the defaults, then update the comment to match. The test should enter a zone with a fog density of 0.2, call `OnPlayerDied` and `OnAfterRespawnPlayer`, step, and expect the scene's fog of 0.1 again.

In the time-of-day blend, `shadowType` is a discrete value taken from `tOD2` when `inRange != 0` and from `tOD1` otherwise. `ambientMode` is discrete as well but is never set there, so it should get the same choice in both branches. In the stuck-zone cleanup, only `_envChangeTimes[id] == float.MinValue` counts as going OUT. A slot with a negative `_envTransitionTimes[id]` probably also means the zone is leaving, so I will treat either condition as OUT. That lets such slots be closed up, which keeps the rule that going IN takes priority. Whether anything else relies on negative transition times still needs a look.